Callers who want enemy-specific data such as XPPerKill have to cast the character of an enemy object down to Domain.Chars.Enemy, as the fort quest test does. That cast is noisy and fails at runtime if the type is wrong. Enemy components should expose their character already typed as an enemy.

Right now the test reaches the kill reward by casting enemy.Char to Domain.Chars.Enemy before reading XPPerKill. The cast says the enemy's Char property is probably typed as a general character base type, even though an enemy object always holds an Enemy. Every caller that needs enemy-only members has to repeat the cast, and a wrong cast only shows up when it runs. I want enemy.Char itself to come back as the enemy type. That could mean a generic base with a type parameter for the character, or a new typed Char on the enemy class that hides the base one. The generic route is probably cleaner because the types then line up the same way everywhere.

Other places that cast the enemy's Char, and code that assigns it, still need a look so they compile against the typed property. The heavy work sits in those other files. Here I only drop the cast. The test still has to show that a melee kill adds exactly XPPerKill to the hero's XP and moves the active task on to EnterFort2.